The static that records which dressup category is open, like select_jacket or select_bag, is called Game.switch1. The name gives no hint of what it holds. Rename it so that readers of the game code, the player's status printout and the tests can see it is the selected category, with no change in behaviour.

Game.switch1 holds the name of the selected category panel. HS_Select writes it when its button is pressed and compares against it to decide which panel is open. Game's Update-style chain reads it to set stepY, limitY and speedY for each category. The status printout already labels it "category", so that is the natural new name. It is a public static field, so I can't leave an alias behind cheaply. A property forwarding to the old name would just keep the confusing name alive. A straight rename across every reference is simplest.

Everything that touches it has to move together: the declaration and its default "select_accessories" in Game, the comparisons in Game and HS_Select, the Console.WriteLine in Program, and the test's Start reset and its assertion after choosing select_jacket. Any reflection by string name probably needs a look too. The outfit printout uses GetField on outfit names, which shouldn't include this field. The tests should keep pinning the same behaviour: Start resets the field to select_accessories, and after choosing select_jacket the field reads select_jacket and Y goes to 0.